The call-booth ordering path has no test. Today only the later step is covered: the rider arrives and the bundles are bought. Nothing checks that tapping the booth opens Order Now and that ordering a crop charges the call's cash and records the item. Nothing checks that the three bundles come back from the server either. A regression here would go unnoticed, so we want this journey pinned down end to end.

The next test in the file already covers what happens after the rider has delivered an order. The start of that journey has no coverage: a tap on entity 10095, the call booth, should open OrderNowScene. I'll add a fact in the same style. It boots a game with 500 of something, a value of 1, and ord_now_state set to 1 in the user data. It taps the booth and asserts that the dialog shows the call's cash cost as "2", which is taken from order_now_info. Then it switches to the crop tab, picks the StoreListItem with ItemId 4003, and clicks the find control. Using the real tap and click helpers, not calling SCOrderNowManager directly, is the point. It checks the UI wiring that users actually go through.

Afterwards I assert that the cash count is 8 and that GetOrderedItem returns 4003. The 8 probably depends on how Game() seeds cash, so I'll check that helper before trusting the number. The seller listings come back asynchronously. I'll drive PlayerLoop.RunUntil until GetOrderItemInfoList has three entries, with a cap of 300, then assert the count again so a timeout fails clearly. The fake server and Game() may need an order_now_info entry and a listings response for this to pass.